The ELMEVIODimensionFocusBalanceStaging table class is hard to read and review because its local variables carry opaque names like _tmp894666, _tmp883541, tmp_tbl_0, _tmp221871 and _ret_2. Anyone stepping through the ID-assignment block, the orig() and data() overloads, or the debugger-display properties has to work out what each variable holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour, signatures, thrown exceptions and messages must stay exactly as they are; this is purely a readability cleanup within this one file.

The class has a few recurring shapes that all use unclear local names. The static ID-assignment block catches an Exception as _tmp894666 and rethrows it wrapped in an ApplicationException with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime". The orig(), data() and data(Common r) methods each store the base result in _tmp883541. If its runtime type is not exactly Microsoft.Dynamics.Ax.Xpp.Common, they return GetMapTable() cast to ELMEVIODimensionFocusBalanceStaging. Otherwise they create a fresh instance in tmp_tbl_0, call SetNullCursor on it and return it. The debugger-display property getters for IsSelected, TransferStatus, PostingLayer, IsSystemGeneratedUltimo, FiscalCalendarPeriodType and DimHierarchy_StructureType each fetch an object into _tmp221871 and build a nullable enum in _ret_2.

The only problem is readability. None of these names says what the variable holds, and the same opaque name appears in several methods, which makes it harder to tell them apart while debugging. I want names that describe the role. The caught exception becomes exception. The base result in the orig/data methods becomes record. The newly created null-cursor instance becomes emptyRecord. The raw debugger value becomes displayValue, and the nullable being returned becomes result.

I am keeping this to a rename only and deliberately leaving the structure alone, even where it invites tidying. In the else branches, the fresh instance is also assigned back into the local that held the base result, and that local is never read again. In the getters, result is initialised with new Nullable and then immediately overwritten by the conditional expression. Both could be collapsed, and the three orig/data bodies could share a helper. Doing that here would mix a behavioural review into what should be a trivially checkable change. I keep the chained assignment, the redundant initialisation and the repeated casts exactly as they are and change only the identifiers.

The edge cases are about name collisions and shadowing. In data(Common r) the parameter is r, so calling the local record does not clash. I need to confirm that record, emptyRecord, displayValue, result and exception do not hide any field or property of the class or its nested debugger-display type. Getters reach the debugged object through this.debuggedObject, so a local named result or displayValue should not shadow anything. I will still check whether the nested type or the Common base exposes a member with one of these names. In the catch block, the inner exception passed to ApplicationException must stay the caught instance, only renamed. The message text and the wrapping stay unchanged.

Nothing outside this file should need to change. Every renamed identifier is a local or a catch variable, so there are no callers or reflection-based lookups by those names. The string arguments to Fieldname2id, Indexname2id and GetDebuggerDisplay, such as "IsSelected" and "TransferStatus", are untouched, so field and display lookups still work. I will update the other getters in the class the same way if they follow this pattern, so the naming stays consistent.

Since behaviour should be identical, tests should confirm that. orig() and data() should return the mapped table when the base result is a derived type, and a null-cursor instance when it is plain Common. Each debugger-display getter should return null when GetDebuggerDisplay returns null and the matching enum value otherwise. A failing ID lookup in the static block should still surface as an ApplicationException with the same message and the original exception as InnerException. A successful build with no new warnings confirms that no renamed local clashes with another local or parameter.